Renaming a folder opens its own one-off dialog, unlike the other simple prompts, which are being moved onto one shared dialog style. The rename prompt should look and behave like the rest. It should also quietly do nothing when the user cancels or leaves the name blank.

Today the rename handler first refuses TalkMail's own folders. For any other folder it builds a RenameFolderDialog seeded with the current name. That name is the file name of tag.Local for local folders and tag.Folder.Name otherwise. The handler returns if the result isn't OK and takes FolderName. Other dialogs are being rebuilt on the shared FieldDialog base (PickDialog, ReportDialog and others), so a bespoke class just to ask for one string is out of place. I'll call a single-line InputDialog.Ask with the title "Rename Folder", the label "New &name:" and the same seeded name. I'll trim the answer and treat null (cancel) and an empty string the same way, by returning.

One difference to note: I'm not sure the old dialog trimmed or rejected blank names. Now whitespace-only input silently cancels. The local and server rename branches below stay as they are. RenameFolderDialog probably becomes unused and can be deleted once I check for other callers. A test should pin three cases: cancel leaves the folder unchanged, blank input does nothing, and a padded name is trimmed before the rename.